The new-area banner's show routine is hard to read and maintain. Almost every use of `back`, `sticker` and `nameLabel` is wrapped in a `(Graphic)` cast that the field types already make unnecessary. The same clutter appears in other UI classes. The banner code should read plainly, with exactly the same animation, alpha resets and start positions as today, so later edits to the effect are easier to review.

Right now the routine kills existing tweens on `backRect`, `stickerRect`, `back`, `sticker` and `nameLabel`. It then sets the three graphics' alpha to 0 and offsets `back` left by half its rect width and `sticker` right by one full `back` width from `_originBack` and `_originSticker`. After that it tweens both rects back over `preTime = 1`. Every access to `back` and `sticker`, and every access to `nameLabel` except its `DOKill(false)` call, goes through an explicit `(Graphic)` cast. Judging by how they are used, these fields are probably already Graphic subclasses (images and a TMP label), so the casts add noise without changing which member is chosen.

I'll drop the casts and leave every expression, constant and call order exactly as it is. Before doing that I need to confirm the declared field types. If one of them hides `color` or `rectTransform`, or has its own `DOKill` overload, removing the cast would change which member binds. Nothing like that appears to exist, but it still needs a look. The edge case is `DOKill(false)`: without the cast it must still resolve to the same DOTween extension. The same cleanup fits the redundant `TMP_Text`, `GameObject` and `as string` casts in the other UI classes. A check should confirm the project compiles and that the banner still starts transparent and offset, then slides into place exactly as before.